The controller-listing output prints the second controller's ID by indexing into the controller collection again, not by using the ID it just checked for null and support. A nearby local named for the second controller actually holds the first one. Both should read clearly and match what they stand for.

When ControllerID_02 is non-null and passes Utilities.IsSupported, the listing code prints controllers.ElementAt(1).Key, not the value it checked. That is probably the same key, but the printed value and the checked value are separate, and a change to how ControllerID_02 is filled would quietly make them differ. Printing ControllerID_02 ties the output to the condition and drops the repeated positional lookup. In the NVM version path, a local called ControllerID_02 holds controllers.ElementAt(0).Key, the first controller. I am renaming it ControllerID_01 and using that name in the GetController call that feeds Utilities.SafeGetVersion.

This belongs to a broader naming cleanup: omgEx, updateableDevices2 and ProductSameStr are being renamed elsewhere. The comment about the unused loop variable and the fixed position 0 still describes the code, and neither rename changes which controller is read. A test should confirm that the listing still prints the same second ID when two supported controllers exist.